The native wrapper properties for PDF images and their sibling classes store every native call's return in a local named `ret0`. That name hides what the value is: a plain value such as a width, a native object handle, or a setter's success flag. This makes the failure checks and the wrapping logic harder to read and review. I want these locals renamed by role, consistently across the binding classes, with no change at all in what any property returns or throws.

Every getter here follows the same pattern. It calls the native function with `Handle`, compares the result with a failure sentinel (0, `false` or `IntPtr.Zero`), and calls `NativeBase.ThrowLastError()` on a match. Then it returns the value, or for object-valued properties wraps it with `CreateDynamicObject` when it is non-zero. The setters elsewhere use the same `ret0 == false` check. The logic itself is fine to leave alone for this task. The problem is only that `ret0` treats three different meanings as one.

I am choosing role-based names instead of one new uniform name. `result` is for getters that return the native value directly, such as `Width`, `Height`, the mask flag and bits per component. `handle` is for getters that receive a native pointer and wrap it, such as the color space, image, group, image mask, paint and chosen items. `success` is for setters whose boolean only reports whether the write worked. That split is what makes the existing comments readable. An example is the note that "false means the native setter failed, not the value that was written."

The one edge I check is `handle` sitting next to the inherited `Handle` property. C# is case-sensitive, so the calls still pass the object's `Handle`, and the local only holds the returned pointer. I also confirm that no scope already declares `result`, `handle` or `success`. The metadata setters already have `native`, `tempManaged` and `tempNative`, which do not clash. The remaining binding classes, which probably share this pattern, need the same pass so the naming stays consistent. Since this is purely a rename, existing tests should pass unchanged. Any test worth keeping should pin down that sentinel returns still reach `ThrowLastError` and that non-zero handles are still wrapped.